When a second controller is plugged in, it is ignored if the currently active device is already in a slot, so it never gets a slot. Also, after the controller object is destroyed, InputManager events keep firing into it. Attached devices should be checked correctly, and the handlers should stop when the object goes away.

In OnDeviceAttached the loop over Controls bails out when a slot's DeviceId, cast to InputDevice, equals InputManager.ActiveDevice. That compares against the wrong device. The handler receives the newly attached inputDevice, but the check looks at whichever device is active. If the active device already holds a slot, every fresh attach returns early. If it doesn't, a device that is already bound could be added again. The duplicate check has to compare each slot against the inputDevice argument itself. Comparing by name or index would be weaker than comparing the object reference the event already hands me.

Separately, the class subscribes to the InputManager events OnDeviceAttached, OnDeviceDetached, OnActiveDeviceChanged, OnReset, OnSetup and OnUpdate, and probably never unsubscribes. Those are static events, so a destroyed instance, for example after a scene reload, keeps receiving callbacks. I'll detach all six in OnDestroy so they mirror the subscriptions. I still need to confirm where the subscribing happens. A test should attach two devices in turn and expect two slots. Attaching the same device twice should leave one slot.